Some names in AsyncLoyaltyClient no longer match what they hold. The background helper calls its queueing parameter `threadPool`, even though it is typed as an IWorkItemsGroup, which can be a whole pool or just a work items group. ConvertLoyaltyException uses "train mode" names for the exception that carries a member name and for the member name taken from it, though nothing there has to do with training mode. These names mislead anyone reading or changing the code. I want names that describe what the values are, with no change in behaviour.

BackgroundOperationAsync takes an Amib.Threading.IWorkItemsGroup, queues a delegate on it through QueueWorkItem, and later posts the result to the given LoyaltyAsyncCompleted callback. The parameter is named `threadPool`, and its XML doc says it is "the thread pool". The type is the work-items-group interface, though. A caller can probably pass a smaller group with its own concurrency limit, not just the pool itself, so the current name hides a real option. I plan to call it `workItemsGroup` and reword the doc to say it is either the pool or a work items group.

In ConvertLoyaltyException, the original exception is cast with `as` to LoyaltyExceptionWithMember and stored in `exWithTrainMember`. The member name read from it through GetMemberName is stored in `trainModeMemberName`. That string is then passed to the three ManagerRequiredException cases and to MultipleAssignmentsException. Nothing in the method checks a training mode. The only condition is whether the exception carries a member name, and the comment right above already says so. The "train" prefix is probably left over from an earlier use, and it suggests a mode that does not exist here. I plan to use `exceptionWithMember` and `memberName`.

I only want to rename, not restructure. I could also fold the cast and the null check into a pattern match, or tidy the stray trailing whitespace after the ManualEntry case. That would mix a change in form with a change in names and make review harder, so I leave those alone. The switch cases, the AccessLevels values, the fallthrough that returns originalException, and the null handling all stay the same. When the exception is not a LoyaltyExceptionWithMember, the name is still null, and the converted exceptions still get no name.

Both renames are local: one is a private method's parameter and the other two are locals in a static private method. No outside code can refer to them. Callers of BackgroundOperationAsync pass the argument by position, probably. Any that pass it by name as `threadPool:` would stop compiling, so I'll search for named-argument calls before finishing. No other files should need to change. The doc comment has to change along with the parameter name, or the XML documentation check would warn about a param tag that does not match.

Since behaviour is meant to stay the same, the existing tests are what matter most. A useful test would call ConvertLoyaltyException with a LoyaltyExceptionWithMember for each of the ManagerOverrideRequiredMaxChecks, InvalidCardSeries, ManagerOverrideRequiredManualEntry and MultipleOpenAssignments codes. It would check that the member name reaches the converted exception, that a plain LoyaltyException gives a null name, and that an unlisted code returns the original instance unchanged.